When a player selects a unit and then right-clicks an enemy to order an attack, the unit stays silent. It should answer the selection with its "Select" voice line and the attack order with its "Attack" line, the way RTS units do. Without that, orders feel unacknowledged.

The existing test waits 30 frames, selects the soldier, right-clicks the target's position, and then only checks that the soldier's task becomes an AttackTargetBehavior and that the target gets hurt. Nothing checks the voice, so a unit that stays silent passes. I want the unit's UnitAudible, through its Voice audio source keyed by AudioSourceType.Voice, to play a clip named "Select" on selection and "Attack" on the attack order. The selection and order paths probably need a call into the audible component. That wiring still needs a look.

In the test I read the voice source before selecting. Right after the select and right after the rclick, I assert the playing clip's name, or null if nothing is playing, so silence fails clearly. Between the two I wait 20 frames. That keeps the select and the right-click as separate inputs and gives the attack line its own moment, so I'm not just seeing the select clip linger. The attack assertion has to come before the frames that move the soldier in.